While the loading screen runs between levels, the level number disappears, because the loading screen hides the in-game screen and the indicator hides with it. It should stay visible so players can see which level is coming. The pause menu should also drop its restart entry and keep only continue, skip, home and level select, still centred. Skipping a level should move on to the next one.

Right now the builder creates LevelIndicator as a child of the InGameScreen root. When the loading screen hides the other screens, the indicator is hidden along with them, so the level camera has nothing to show. I'll create it with no parent so it sits outside the screen hierarchy, and leave a short comment saying why. It still gets its TextMesh, MeshRenderer, the top_center Dock and the LevelIndicator component, so placement and behaviour should not change. With no parent, nothing tears it down along with the screen. I still need to check whether this builder can run more than once, because that would leave duplicate indicators.

The pause panel currently lays out five buttons at 180 − 90·i, including PauseRestartButton wired to ResetClicked. I'm dropping that entry from both the names and calls arrays so the two stay aligned. I'm changing the start offset to 135 so the four remaining buttons run from 135 to −135 and stay centred. mySkipLevelButton is still found by the name "SkipButton", so it keeps working. In ScreenManager, the level++ branch now checks for SkipLevel instead of GoInGame. A test should confirm that the indicator stays visible during loading, that the panel has exactly four buttons placed symmetrically with the right callbacks, and that skipping loads the next level.